The game screen's in-game menu handlers (WillShow, the hide/resume handler and OptionsShowing) decide whether the screen is still on display by checking the root widget's Scene property. That no longer matches the widget API the rest of the game uses. These handlers should keep doing nothing once the game screen has been taken down, and work as before while it is shown.

Each of the three handlers is guarded by `gameScreen.Root.Scene != null`. Nearby code is being moved onto the current Lime node API: Layer instead of LayerIndex, ParentWidget, Nodes.IndexOf and InvokeOnNextUpdate. The Scene check is probably left over from the older API and no longer matches how nodes report whether they are attached. What the guard actually needs to know is whether the screen's root is still hooked into the tree. `Root.Parent != null` says exactly that, and it is the membership the node API gives directly. So I'll use it in all three places. The resume handler keeps its extra `isInGameMenuVisible` condition so a resume still needs a matching WillShow.

Parent is only a one-level check. If some ancestor is detached while Root keeps its parent, the handlers would still run. That is probably fine, because screens are removed by unparenting their root, but it needs a look. The comment above the handlers still names Root.Scene and should be reworded. A test should show that the handlers update the timestamp and icon while Root is attached, do nothing after Root is unlinked, and that resume does nothing without a prior WillShow.